The level data is being reorganised so that the per-level list entries (filename and so on) are no longer nested inside the in-level data object. The top-scores screen must keep compiling and keep showing each level's title and scores after this split.

In two places, the top-scores screen gets `GameEngine.Singleton.GetComponent<LevelList>().GetDataById(level_id)` and stores the result in a variable typed `LevelData.Data`. It then reads only `filename` from it. That value names the level's scores, and in one of the two places it also becomes the title bar's `textKey`. `LevelData` is becoming the MonoBehaviour on the object tagged "GameLevel", which holds the HUD state, rank conditions, spiders and LOD area. The nested `Data` entry type is probably gone from it, and `GetDataById` now returns the standalone `LevelListData`, so these declarations no longer compile.

The smallest fix is to change the declared type at both sites and leave the logic alone. I'm assuming `filename` keeps its name on the new type, which I still need to confirm. I could use `var`, but the file spells out types, so I'll name `LevelListData` explicitly. Other callers of `GetDataById` in the project probably need the same update and still need a look. A check should confirm that opening the top scores for a level still sets the title key and looks up scores by that level's filename.